The background-stripe sync in the layout editor view model keeps the selected stripe controls in a local called `layouts2`. The name says nothing about what the list holds and makes the method hard to read next to its background-brush counterpart. Give the list a name that says it holds the selected controls with a background stripe. The method must behave exactly as it does now.

When `IsUseBackgroundStripe` is true, this method gathers `SelectedControls.OfType<IBackgroundStripe>()` into a list and compares each control against the first one. It sets `IsBackgroundStripe` to the shared `BackgroundStripe.IsStripe` value, or to null if the controls disagree. It then sets `BackgroundStripe` to the shared stripe brush, compared through `IsBrushEquals` on `SolidColorBrush` casts, or to null. The only problem is the local `layouts2`. It looks like a leftover numbered copy of some other list, and it hides the fact that the list holds background-stripe controls. I'm renaming it to `stripeControls` at its declaration and at all four places it is used. That covers both `[0]` indexings and both `All` checks.

Nothing else changes. The early return, the indexing of element zero and the brush comparison stay the same, and the comment about the SolidColorBrush-cast comparison still applies. The list is local, so no other code is touched. Existing tests of the stripe state for mixed selections and uniform selections should pass unchanged. No new test is needed for a rename.